Every error log call in the settings form, and in the FeliCa logger and report classes, passes a bare number such as 2 (and in places 1) to CLog.PutLine to mean the severity. A reader cannot tell from the call whether 2 is an error, a warning or something else, and a mistyped number would quietly file a message under the wrong level. I want these calls to state their severity by name, consistent across the project, while the log output stays exactly what it is now.

In this form every event handler has the same shape: a try block that does the work and a catch that calls CLog.PutLine(2, ex.Message). That covers the radio buttons, check boxes and text boxes that set m_KankyouEdit to 1, the numericUpDown ValueChanged and Leave handlers, the folder browser that sets CIniFile.m_SaveFolder, the loader that calls SetnumericUpDown, and the method that returns 0 when nothing in the settings changed. The first argument is a severity code, and the literal 2 carries no meaning on its own.

The need is readability and consistency, not a behaviour fault. Other classes use the same convention. The FeliCa logger class passes 2 in its catch blocks and 1 where GetInfo or SetInfo fails inside a loop, and the report forms pass 2 after storing m_LasrErrorMessage. So 2 reads as error and 1 as warning, but only by inference. I want each call to name its level through CLog, using _ERROR_C for 2 and _WARNING_C for 1, so the intent sits at the call site.

I will refer to the constants through the CLog class rather than declare a local const in each form or class. A local copy in every file would bring back the risk of the numbers drifting apart. Keeping them on CLog leaves one definition that all callers share. I still need to check whether CLog already defines these names. If it does not, I add them there, and their values must be exactly 2 and 1 so the severity written to the log does not change. I am also not switching PutLine to an enum parameter. That would change its signature and touch every caller in ways beyond this cleanup, and an int constant keeps the current overload working.

The main edge case is the value mapping. Each 2 has to become the error constant and each 1 the warning constant, and no call should end up on the wrong one. In this file every call passes 2, so every call maps to _ERROR_C. The 1s are in the logger's GetInfo and SetInfo paths. I also have to keep the message arguments as they are, including the "Class_FJTLoggerV2:Init:Exception:" prefix and the concatenated ResultMessage and ResultCode text. The control flow around the calls stays the same. The return codes set in the catch blocks, the MessageBox and Close in the report forms, and the fall-through after the catch in the settings method are not part of this work.

Beyond this form, the same replacement covers the logger class and the report forms, and probably other files that call PutLine with a literal. I should search the whole project for PutLine calls with a numeric first argument so none are missed. I should also check for any other level numbers, such as 0 for information, and either name them as well or note them for follow-up rather than leave a mix.

A test should confirm that CLog._ERROR_C equals 2 and CLog._WARNING_C equals 1, so a later edit to the constants cannot silently change what lands in the log. Beyond that, forcing an exception in one settings handler, for example an out-of-range value assigned in a Leave handler, should produce a log line with the same level and message text as before. A project-wide search for PutLine with a literal first argument should come back empty once the work is done.